The two-channel measurement result type in Analyzer carries four alias properties, AmpPeakDb, NoiseLevelDb, PhasorLeft and PhasorRight, that only return Left or Right. The names suggest meanings the values don't have: a "noise level" that is really the right channel, a "phasor" that is a plain dB level. Readers of the THD-vs-frequency plugin and the output-impedance plugin can be misled. We want these aliases gone and every caller to read the channel values directly, with no change in measured or plotted results.

The result struct in Analyzer exposes Left and Right plus a set of aliases. AmpPeakDb and PhasorLeft return Left, and NoiseLevelDb and PhasorRight return Right. In this THD-vs-frequency plugin, AmpPeakDb is read in several places. It is used to compute adjustmentDb from the measured input voltage, it is passed as the reference level to GetTHDpN and GetTHD, and it becomes the Y value for the THD trace. NoiseLevelDb feeds the Wolfram best-curve trace. All of these are really just Left and Right, so the extra names add nothing and in the plot they misdescribe what is drawn.

I'm removing the four aliases from the struct rather than keeping them as obsolete wrappers. Leaving them in place would let new code keep using the misleading names. I'm also keeping the existing LeftDb, RightDb, LeftLevel and RightLevel aliases for now; they're at least channel-accurate, and removing them would widen this change. Every call site then switches to Left or Right. Here that means the input-level adjustment, both harmonic-distortion calls, and the two point-pair lists in the graph loop. The output-impedance plugin's computeZ uses PhasorLeft and PhasorRight and needs the same substitution, or it won't compile. Other plugins probably reference these aliases too, so I still need to search the whole solution, since the compiler will flag any I miss.

Behaviour should be identical, because each alias was a plain getter onto the same field. A good check is that a build succeeds with no remaining references. A THD sweep should also give the same adjustmentDb, the same THD/THD+N results, and the same plotted traces as before for identical input.